When a controller from another series, such as FT1A-12, is connected over the OpenNet protocol, the software still treats it as OpenNet and goes into online monitoring. It should identify the actual model, refuse monitoring with UNABLE_MONITORING, and stay in Edit mode.

Right now GetPlcType in this OpenNet protocol class returns Undefined only when the base status read gives Undefined. Any other answer becomes OpenNet. So a controller whose type character names a different model, like 'P' for FT1A-12, is still reported as OpenNet, and monitoring goes ahead against the wrong series. The cause is how the type character is looked up. GetEnumPLCFromPLCTypeCharacter's table has no entry for OpenNet. For any character it does not name, it falls back to FC4A-C10R2X. That fallback, FC4A_C10R2, is therefore the one reading that means OpenNet.

I want to map only FC4A_C10R2 to OpenNet and pass every other result through unchanged, Undefined included. I considered adding OpenNet to the shared table. I'm not doing that because it would probably change how other protocols read the same characters. There is one edge case: a real FC4A-C10R2X answering over this protocol would be indistinguishable from OpenNet. The test should check two things. First, an OpenNet device still monitors. Second, with TypeCharacter 'P' the UNABLE_MONITORING refusal appears and the editor mode stays Edit.